Files uploaded through the notice (gonggao) management page get names built from only the month, day, year and second. Because the hour and minute are left out, a later upload can silently overwrite an earlier file. Uploaded names need to stay distinct so files are not lost.

Today newFileName is assembled from five parts: Month, Day, Year, Second and the extension. They are concatenated with no separators and no zero padding, so the name is ambiguous. Hour and minute are missing too, which means two uploads on the same day at the same second of different minutes produce the same name and the second overwrites the first. The news and downloads upload pages build names the same way, so I'm fixing them alike.

I'll format a single DateTime.Now with "yyyyMMddHHmmssfff". That gives fixed width, a natural sort order and millisecond resolution. Reading Now once also avoids the current habit of reading it four separate times, which can straddle a tick. Two uploads within the same millisecond could still collide. A guid would avoid that, but it would give up the readable, date-based names the other upload pages share.

A test should pin the name's shape: seventeen digits followed by the extension. It should also check that two uploads a moment apart keep both files.